When a version's specification and product information are written to the database and that version is already installed, the database does not record it as installed. The stored product status should match the version's installed state, so that later reads of the database report it correctly.

Right now this method resolves the stored folder for SelectedVersion.Label and refreshes the specification files. It then calls _databaseService.AddProductInfoToDb with the product list file contents and adds each component that is neither an add-on nor external. Nothing here carries SelectedVersion.IsInstalled into the database. Whatever status AddProductInfoToDb writes, probably a default of not installed, sticks even when the version is already on the machine. Anything that reads the installed state back from the database then gets it wrong.

The fix is to call _databaseService.UpdateProductStatus(SelectedVersion, true) right after the product row is added, and only when IsInstalled is true. It has to come after AddProductInfoToDb so the row already exists. I use the existing status call rather than changing AddProductInfoToDb, because other callers of that method probably expect its current behavior; that still needs a look. When IsInstalled is false I leave the default status alone. Whether re-adding a row for an already installed version resets its status is worth checking. A test should store an installed version and assert that its status comes back installed, and that a version that is not installed stays unchanged.